Some variable names in the touch-handling code are vague or wrong. One flag is called "should do something", and a value that holds a world position is called a local position. There is also a needless cast. Clean these up so readers aren't misled, with no change in behaviour.

In SimpleLurkerManager the result of IsWithinPlayerViewWorldPos(worldPos, 0f) is stored in shouldDoSomething. That name says nothing about what it means, which is simply whether the lurker is in the player's view. I'm renaming it to isInView. The call to ScreenToViewportPoint also casts press.Position to Vector3 explicitly. press.Position is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly, so the cast is noise and I'm dropping it. I should confirm the type before relying on that.

The same cleanup applies to JungleFlowerManager. There, TransformPoint returns a world-space point, but it is stored in localPosition, which invites bugs, so I'm renaming it to worldPosition. The variable jungleFlower declared in the loop body actually holds a JungleFlowerTouchIndex, so I'm calling it flowerTouchIndex instead. These are pure renames with no behaviour change. Any existing tests for tap-to-hide distance and flower particle placement should pass unchanged.